Singleton managers are reached through the verbose generic form MonoSingleton<LevelManager>.Instance, and other managers are reached the same way. Call sites should read LevelManager.Instance instead, as TwoBallsPaletteManager.Instance already does, so access is consistent and easier to read across the codebase.

In Tutorial, two places fetch the player with MonoSingleton<LevelManager>.Instance.GetPlayer(). One is in the setup code that hides the tutorial panels and calls SetTutorialSpeedReduce(1). The other is in Update, which reads the player's rotation modulo 180. Other files follow the same pattern for AudioManager, MenuObserver, ProductManager, NotificationRefresher, Kanga.ClientAB and so on. The result is noisy, and it is inconsistent with TwoBallsPaletteManager.Instance. Writing LevelManager.Instance only compiles if LevelManager derives from MonoSingleton<LevelManager>, or otherwise exposes a static Instance of its own type. Each of these classes probably already does, but I should confirm that for every type I touch.

Behaviour should stay the same. It is the same static property, so the null check on the player in Update still matters exactly as before. This is a mechanical sweep, so every remaining MonoSingleton<T>.Instance call site in the project needs the same rewrite. A plain compile plus a play-through of the tutorial is the main check; no new test logic is needed.